When the user types something like "can i help you", the bot builds an echo reply from the words after "can i". However, the sentence still counts as unanswered, so that echo does not reliably end up as the final answer. The echo should be kept as the sentence's reply.

Today the "can i" branch builds the echo into mstrReply but leaves mblnReply False. The later checks see a non-empty mstrReply and jump to PROCESS_ASK_END, and mintReplyNotFound goes up there. STANDARDREPLY is skipped because mstrReply is not empty. Even so, mblnReply is still False when the sentence finishes. Whatever runs afterwards probably reads that flag as "nothing answered" and does not treat the echo as the reply.

I can't set mblnReply inside the "can i" branch itself. The comment there says the flow depends on it staying False so control reaches PROCESS_ASK_END. Instead, I'll mark the reply where STANDARDREPLY is chosen. If mstrReply is empty, the standard reply is filled in as before. Otherwise mblnReply becomes True. This also covers any other path that has already set reply text. The NotFoundAsk logging with mintReplyID still runs after this point. I'll update both comments to describe this. A test should feed "can i help you" and check two things: the type log contains "NotFoundAsk[", and the reply is "Probably you can help me, if you tried hard enough."